The public status enums carry several duplicate names for the same value. ProgressStatus has Success, Successful, SUCCEEDED and Finished all meaning Succeeded, plus Cancelled for Aborted. BundleStatus has upper-case aliases, and BundleTransactionFlags has ALLOW_REMOVALS and DOWNLOAD_ONLY. Callers pick names at random, which makes the code hard to read and search. Each value should have one canonical name, and every caller should use it.

Right now each enum declares its real members and then adds aliases that equal them. Success, Successful, SUCCEEDED and Finished are all Succeeded, and Cancelled is Aborted. NOTINSTALLED, INSTALLED and MISSING_PACKAGES map to Unknown, Installed and Incomplete. ALLOW_REMOVALS and DOWNLOAD_ONLY are the Removals and DownloadOnly flags. Because they are the same integers, behaviour never differs, but readers see five spellings of success across rug, the packaging code and the service code. Also, `ToString` on a status is ambiguous when a value has several names, and that matters because the refresh handler prints `p.Status`. I'm deleting the aliases rather than marking them obsolete. The enum comments claim the spellings are interchangeable, and keeping them would let the drift continue. I'm also updating the doc comments so they no longer describe the aliases.

Removing the aliases means every reference to them has to change in the same step. That covers the bundle transact and prepare paths, the verify logic that sets Incomplete or Installed, rug's IsStopped and render code, and the refresh, mount and service-info handlers. Each one maps to its canonical member one to one. A few comments still mention ALLOW_REMOVALS or MISSING_PACKAGES and probably deserve a look. TransactionFlags.DOWNLOAD_ONLY belongs to a different enum and stays as it is. The build itself is the main check, since any alias I missed fails to compile. A test should pin down that a succeeded progress reports "Succeeded" from ToString, and that the Removals flag still blocks extra resolver removals.